The due-date type enum (TipoScadenze) has several members that all mean the same two choices. Code says "open only" as RateAperte, Aperte, AperteNonChiuse or SoloScadenzeAperte, and "include closed" as TutteLeRate or TutteLeScadenze. Because of this, each print filter compares against a different spelling. I want one clear name for each choice, used everywhere, so that the open-only filters and report parameters stay consistent.

In this percipienti print, Read always resets TipologiaScadenze to the open-installments value after base.Read. GetSelezioni writes the "solo Rate Aperte" line with the RateAperteFinoAl date when that value is chosen, and otherwise takes the else branch, which handles the all-installments range. GetFormulas passes the SoloAperte boolean to the report from the same comparison. All three use TipoScadenze.RateAperte. Sibling scadenziari forms test the same meaning with Aperte or AperteNonChiuse, and contabilita uses SoloScadenzeAperte. When several members share one meaning, a form can easily compare against the wrong one. I am collapsing these into a single open-only member and a single include-closed member, and I will replace every comparison and assignment instead of keeping the old names as aliases, because aliases would let the drift come back. ConsideraEffetti.None becomes Mai in the same spirit.

Every reference has to move at once, including the report parameter logic, the subreport SoloAperti flag, ImpostaDate and the valuation-date forcing. Saved settings may store the enum's underlying value, so I still need to check that the values persisted for the old members map correctly to the new ones. A test should confirm three things. After Read, the entity is open-only. GetFormulas sets SoloAperte to true only for the open-only value. The "solo Rate Aperte" selection line appears only for open-only.